The route search result screen (DSAJS105) no longer builds. Its view model names reception-category members that the enum does not appear to have any more, and `Path` is ambiguous between two namespaces. It should compile again with the same night-acceptance behaviour, so that the app and the new screen tests can build and run.

`RouteSearchResultPageViewModel` sets `_receptionCategory` from `Functions.CheckNightAvailableTime` before either search starts. A true result picks the night-accepted member and false picks the other. The members it names, `AcceptedAtNight` and `NotAcceptedAtNight`, probably no longer match `eReceptionCategory`. The sibling DSAJS105 files hit the same break with other enums, such as `eFacilityType`, `eDesireOrder` and `eStrainIsHcTrain`. So I map the two values to the current members, `Night` and `Nomal`. The spelling of `Nomal` is odd, but the reference has to match the declared name exactly. I keep the mapping itself: true still means night, false means normal.

The file imports `ONPRE.Common.API.Model.DTA`, which declares a `Path`, and another imported namespace probably has a `Path` too, so the name is ambiguous. I could qualify every use in full, but one alias to DTA's `Path` at the top is smaller and matches what the other DSAJS105 files get. I still need to check that no code in this file meant `System.IO.Path`.

A test should pin that a true night check leaves `_receptionCategory` as `Night` before the early-inquiry or normal search runs.